The flag getters get_NewBios and get_NewFlag on Class_PELRAVELCommService now return a different numeric type. The AM4 and H310 system-information code no longer builds against it. Both boards still need to report their bit-based BIOS overclocking, overdrive, XMP and SPD options exactly as before.

In the AM4 code, the Bios_Overclocking and BiosOverDrive cases store the getter result in a uint. They pass it through Convert.ToByte, then test bit 7 (a shift by 7) or bit 6 (a mask with 0x40 and a shift by 6), and return "1" or "". The H310 code does the same checks, but it keeps the result in a string and hands that string to Convert.ToByte. The getters' return type is changing in the service, probably to a numeric type that does not convert implicitly to uint or string. That breaks these call sites. The cleanest fix is to adapt each call site to the new type and leave the bit logic alone, instead of keeping an older accessor alive.

For AM4 I add an explicit cast to uint. For H310 I convert with ToString, which keeps its string-based Convert.ToByte path. There is one edge case. If the new type is signed and the cast runs unchecked, a negative value wraps to a large uint, and Convert.ToByte then throws OverflowException. Values above 255 already throw there, so this path keeps the same failure mode. The other callers of these getters, in the files not listed here, still need a look.

Tests should pin 0x80 to "1" for Bios_Overclocking and MB3_MEM_XMP, 0x40 to "1" for BiosOverDrive and MB3_MEM_SPD_BIN, and 0x3F to "" for all of them.